The File › Import/Export menu does nothing right now. Its import and export items for OBD and BD4 job files are stubbed out. The same goes for Debug › Import Database and Debug › Attach Database. Users need to bring job files in, with the patient, company and group they carry, and write out the open job or the one selected in the patients screen. The items should also be enabled only when there is a job to export.

In the main form, the handlers for the import/export menu and for the two debug database items are empty bodies, each marked "Filled by issue 9". The drop-down opening handler is empty as well. That means the export items never reflect whether a job is available, and no click does anything. The constructor's init sequence ends with InitPrintHost, so nothing hooks up the patients screen's ExportJob and ImportedFileNameDropped events either.

I'm putting the actual logic in a separate partial of frmMain and keeping this file to thin wiring. That matches how patient details, the job host and the print host each get an Init call. So I add InitImportExport to the init sequence, and each handler delegates. Opening the drop-down calls EnableImportExportMenus. The export items pass JobToExport(), which prefers the open job over the patients-screen selection, with "obd" or "bd4". The import items call ImportJobFileChosen with the matching type. The debug items call ImportOldDatabase and AttachDatabase.

One edge case is opening the menu with no open job and no selection. Export must then be disabled, and JobToExport() can return null, so the export path should not trust the menu state alone. Tests should drive frmMain on a fresh database. They should export a saved job to both formats, re-import it, and check that the patient and company are matched rather than duplicated. They should also check that a bad file produces the "could not be imported" message.